GuildDataCenter keeps the player's guild twice: once in a private field and once inside myGuildInfo. The two copies can drift apart, and a test has to use reflection on the private field to place the player in a guild. The player's guild should have a single source, reachable without reflection.

Today GuildDataCenter has a private m_MyGuild that setMyGuildInfo copies from info.guild. getMyGuildDetailInfo, isInGuild and guildId all read that copy. Init only nulls m_MyGuild. Anything that writes myGuildInfo.guild directly leaves the copy stale. The activity test gets around this by using reflection to set m_MyGuild. I'll drop the field and have those accessors read myGuildInfo.guild. For that, myGuildInfo must never be null, so Init creates an empty Cmd.RoleGuild_Response. An empty response still means no guild, provided its guild starts null, which I should confirm.

Another edge case: setMyGuildInfo receiving null would now break isInGuild, and I should check whether any caller does that. The test can then just assign guild.myGuildInfo.guild = mine. It should still confirm that the panel shows "Owls" as the player's guild among the others. It should also confirm that isInGuild and guildId follow directly from that assignment.